Several settings fields in the TorraVia MainPage code have misleading names, which keeps causing confusion in the settings code. The imbalance field that holds the user's custom major strike is named as if it were a "min" strike. The flag that decides whether the volume profile is shown on the chart carries a MarketProfile name. The method that applies market profile colors is misspelled. These names should say what the values really mean. Loading, saving, resetting and editing settings must behave exactly as before, and every place that uses these fields must stay consistent.

In this file, the reset and apply paths write Imbalance_CustomMinStrike into the Settings_Imbalance_CustomMinStrike entry. The settings switch fills that same variable from the "Imbalance_Major_LowestValue" key, and the Russian comments elsewhere call it the user's major strike ("Пользовательский мажорный страйк"). So the value is the major strike, and "Min" sits oddly next to Imbalance_CustomMinorStrike. The "VolumeProfile_Show" key fills MarketProfile_Show_onTheChart, while the delta profile has its own DeltaProfile_Show_onTheChart, so the volume flag is named inconsistently. MartkerProfileColorSettings is a plain typo.

I am renaming the fields, not adding new ones alongside them, so there is one source of truth. The new names are Imbalance_CustomMajorStrike, VolumeProfile_Show_onTheChart and MarketProfileColorSettings. I am keeping Settings_Imbalance_CustomMinStrike, the UI control, as it is. Renaming it would touch the XAML, and this task is about the backing fields. The preference key strings stay untouched as well, including "NagivationPanel_Window_ActiveRect", so data users have already stored still loads. In the defaults loader, only the fallback constant passed with that key moves to the correctly spelled NavigationPanel_Window_ActiveRect. That constant's declaration needs the same rename, probably wherever the defaults live.

Every reference has to move together, or the build breaks. That covers this file, the entry and picker handlers that call Process_Variable, the change-detection and reset code for imbalance settings, the hard defaults, the Preferences loader, and MarketProfileResetSettings. The field and method declarations also live in other files and need renaming there.

After the change, a test should confirm a few behaviours. Loading stored preferences should fill the major strike and the volume-profile flag exactly as before. The reset button state should still detect a change to the major strike. The Settings_Imbalance_CustomMinStrike entry should still show and edit the major strike value.